Comments beside the alias members in several enums point readers to a separate document, docs-name-judgements.md, to explain why the alternate spellings exist. The name judgements are now meant to be found in the project README under its "Name judgements" section. Readers who follow the old pointer land on the wrong place. The comments should send readers to where the explanation is kept, without changing any enum member or value.

Three enums in this file keep alias members for callers written against other generations: the state codes after ProbeCheck, the alarm codes after future3, and the LED or indicator bits after maintenance_L8. Each alias block opens with a comment that points to docs-name-judgements.md. Since the explanation is meant to be read in the README's "Name judgements" section, I am rewording only the parenthetical in each comment to name that section. The second comment is split across two lines, and I keep the first line as it is. The aliases and their assigned values, such as STOPPED = stop or LowAmp = AeratorLow, stay untouched. Because the edit is to comments only, compiled behaviour cannot change, and no test needs to pin anything down beyond a successful build.

The same pointer appears in other enums outside this file, so I am changing those comments in the same pass to keep every reference consistent. One of them sits in a two-line comment that also explains why the aliases are declared last, and that part of the note should survive. I use one phrasing everywhere so a plain search finds every site. Afterwards I still need to search the whole project for any remaining mention of docs-name-judgements.md, and to check that the README really has a section under that exact title.